The dialog that maps payment methods found in an imported file to the accounting program's payment codes is awkward to use. Each mapping sits in a grid whose code column is a drop-down cell, so it takes extra clicks to open, and an unfinished edit can be lost. The window also has a fixed size that does not fit the number of rows. I want each payment method shown as a plain label beside its own drop-down of codes, with the current code already selected. The window should size itself to its contents, with Save and Cancel (Esc) beneath the list.

Today the form builds a DataGridView with two columns. The first is a read-only text column holding the payment method as written in the file. The second is a DataGridViewComboBoxColumn whose items are "code - name" strings built from codeNames. The constructor adds one row per entry in methodOfPayments, showing the stored code joined to its name. On save, the handler calls EndEdit, reads each row's second cell as text, and cuts off everything from " - " onward to recover the code. The grid fills a form fixed at 520 by 300, with the buttons docked at the bottom in a right-to-left flow.

The problem comes from the grid. A combo cell in a DataGridView only becomes a real drop-down once the cell is in edit mode, so a user clicks more than once to change a value. Saving depends on EndEdit committing the pending edit. The code is also recovered by parsing display text, which ties saving to the exact " - " format. The fixed client size shows the same box whether there are two payment methods or ten. With a NAV XML import now supplying its own payment method strings, this dialog will probably be seen more often, so these rough edges matter more.

I'll replace the grid with a TableLayoutPanel of two columns. The first row holds bold header labels with the same captions the grid columns used. After that there is one row per payment method: a label with the file's value, and a ComboBox in DropDownList style filled with the same "code - name" items. I'll keep each combo in a dictionary keyed by the file's payment method. I select the current entry by index, finding the stored code's position among codeNames.Keys. On save I go the other way, using ElementAt on the selected index, so nothing is parsed from text any more. This depends on codeNames enumerating in the same order both times. It is a readonly field that is only read, so the order should hold. The buttons go into a FlowLayoutPanel in the last row under the combo column, Save first and then Cancel. The form becomes AutoSize with GrowAndShrink and stays FixedSingle. CancelButton still points at the cancel button, so Esc keeps working.

I considered keeping the grid and setting its edit mode to open combos on entry. That still leaves the EndEdit dependency and the string parsing, and a grid cannot size itself to its rows in a way that suits a small modal form. Separate combo boxes are simpler and more direct.

There are edge cases. The old constructor looked up codeNames[methodOfPayment.Value], which throws if a stored code is not a key. The new IndexOf returns -1 instead, which sets SelectedIndex to -1 and leaves the box empty. Saving with an empty box then reaches ElementAt with -1, so how unknown codes reach this dialog from the NAV import still needs a look. The constructor no longer fills rows after InitializeComponent, because the rows are built there from methodOfPayments. That field is assigned first, so this order works.

The existing UI test has to change. It should find the single TableLayoutPanel on the form and take its direct ComboBox children; the buttons sit in a nested panel, so they are not included. It should check that the second combo shows "2 - Átutalás", which proves preselection works. Then it should set SelectedItem to "4 - Készpénz", invoke SaveButton_Click, and check that the mapping now holds code 4.